The SVG editor's layer panel no longer builds against the reorganized command code. It still imports a commands namespace that is going away, and it asks for its command buttons with a longer list of display options than the command set should need. The panel's buttons are bring forward, send backward, delete, duplicate, and group/ungroup when native deserialization is forced. They should be created from the same command set as the rest of the editor, start disabled, and keep working as they do today.

Today the panel builds each button through SvgCommands.RegisteredCommands.X.GetButtonRepresentation. It passes IconSize, view.Model and view, then showText: true and an ignoreIgnore flag. That flag is false for the move, delete and duplicate buttons and true for group and ungroup. The panel also imports Rhino.UI.Internal.TabPanels.SvgEditor.Commands. Elsewhere SvgCommands is becoming something used as a type directly in the SvgEditor namespace: another file switches to a using static import of it, and the new tests construct it. So that namespace import has to go. The simpler button call is probably what the command set will expose.

I'm calling GetButtonRepresentation with just the icon size, model and view, and dropping the import. The other option is to keep a compatibility overload with the old optional parameters, but that would leave two ways of building one button. Every button still starts disabled and is added to LayerControls. The group and ungroup buttons are still created only when options.ForceNativeDeserialization() holds.

The edge case I need to check is the ignoreIgnore difference. Group and ungroup passed true while the others passed false. Once the call takes no such argument, all six get the same treatment. I need to confirm that the default for grouping still matches what the true flag did, and that button text still shows as it did with showText: true. Other panels that call GetButtonRepresentation probably need the same update. A test should build the layer panel with native deserialization forced and assert that all six buttons exist and start disabled.